When a tag is converted with EM4305ToISO, a reversed ISO block whose most significant nibble is zero loses its leading zero. The block then comes out shorter than eight hex characters. Each block should always be eight hex digits so that output and written tag data stay correct.

In the conversion library, the routine that builds a reversed block takes zbin, inverts it with GetInverted, and turns the result into hex with BinToHexPDA. That hex string is returned as is. BinToHexPDA probably drops leading zeros, like a numeric-to-hex conversion would. So when the reversed bits begin with four or more zeros, the block is shorter than eight characters. NationalCode 69 is a case of this: block 4 has zeros in its low four bits, so reversed it should read 0C5E0203 but comes out as C5E0203.

I could change BinToHexPDA itself. But it probably has other callers that may depend on the unpadded form, so I would need to check those first. The narrower fix is to left-pad this one return value with '0' to eight characters. If the string is already eight characters, PadLeft leaves it alone. The test should build TConvertTagDRADELOR with national 69, country 276, EM4305ToISO, set Active, and assert that Block_4 equals "0C5E0203".